The command attribute manager in Renrano.UI.Manager does not build. Its static attribute masks (AllEditTypeBits, AllowedEditTypeBits, AreaCommandTypeBits and the numbered AttributeKey fields) are declared with a System-qualified BigInteger type name that does not resolve to a type. The project is being brought back to a clean compile, and this file is one of the blockers. I want these fields to be declared with a type that the compiler resolves to the intended arbitrary-precision integer. The masks should keep their names, their static sharing and their current meaning, so nothing that reads or assigns them has to change.

Today the CommandAttributeManager declares twenty-two private static mask fields as System.BigInteger. The standard BigInteger type lives in System.Numerics, not directly in System. The project does put some of its own types under the System namespace, such as System.LM and System.Renrano_, but System.BigInteger is probably not one of them. The qualified name therefore fails to resolve, and every field declaration is an error. This matches the other build fixes going in alongside it: added usings, fully qualified Exception and Environment, a corrected LM.String reference, and several members that callers expect but that were missing.

The least invasive fix is to drop the bogus qualifier and write plain BigInteger, so that the name resolves through the file's usings. I need to check that the file's using block brings in System.Numerics. If it doesn't, I add that using rather than spelling out System.Numerics.BigInteger on each of twenty-two lines, because the plain name also reads better. I also check that no other BigInteger is in scope, for example a project type under Renrano or an alias. That would make the plain name ambiguous or bind it to the wrong type. I am not changing the static modifier. The doc comment says every instance shares one set of masks and the last assignment wins. Fixing that sharing would be a behavioural change outside the scope of a compile repair.

Nothing else should need to change for these fields. The code that assigns and tests the masks uses BigInteger operators like & and |, and those keep working once the type resolves. There is no runtime logic to pin down beyond the build itself. The check is that the project compiles and that a mask test still gives the same results as before. For example, an edit type whose bit is set in AllowedEditTypeBits still reports as allowed, and a bit that lies outside AllEditTypeBits does not.